Folders converted from MailMax 4.8 SE, nested subfolders especially, end up at destination paths where the mail store does not look for them. Each folder's directory should be named and placed the way root.cfg lists it and MailboxManager opens it, so converted folders appear with their messages.

Right now each folder's destination is built as Path.Combine(parentDestPath, mailbox.name), so it is placed relative to whatever the caller passed as the parent's destination. The loop already builds mailboxPathFromRoot: the bare name at the top level, otherwise pathFromMailboxRoot plus "/" plus the name. That is the folder's identity as the store knows it. The store names folders from the user directory with '\\' between levels, not by where the recursion happens to be.

I will derive destPath from userDestPath combined with mailboxPathFromRoot, with "/" replaced by "\\". That makes the location depend only on the folder's name from the root, not on parentDestPath, which then stops affecting where folders are written; its remaining uses still need a look. srcPath stays relative to parentSrcPath, because the source tree is nested. I still need to confirm userDestPath is in scope at this point. A test should convert a mailbox with a two-level subfolder and check that MailboxManager opens it and sees its messages. It should also check top-level folders, and that folders skipped for having no source directory still are not recorded.